There is no test showing that the difficulty a player picks in the scenario panel is the one the scenario actually runs with. Easy should be marked as chosen when the panel opens, and picking Hard should move the mark to Hard. Pressing play should then start the scenario on Hard, so a regression here gets caught.

The test scene builder gives each scenario panel one button per Enums.Difficulty value. Each button has a "Selected" child that carries the container's image, plus a "Star" child. Until now every Selected child was made active. A test therefore could not tell from the scene which difficulty was marked. I'm making only Easy's Selected active at build time, which matches the panel's default until the player picks another. The image is then taken from that same child, and no second one is made. I'm also renaming the parameter to menu and the cast local to mainMenu. That is tidying only.

The new test opens Play, then scenario mode, then the first AirportButton in the ScenerioSelectionPanel. It checks that Easy's mark is on. It clicks HardButton and checks as a pair that Easy's mark is off and Hard's is on. Then it presses playButton and asserts that ScenarioSystem.GetDifficulty() returns Hard. Checking both marks catches a panel that lights the new choice without clearing the old. Checking GetDifficulty catches a choice that changes the buttons but is never passed on when play starts.